The game settings component loads most of the game's CSV data tables at startup, but not the jackpot rooms table. Code that needs the jackpot room definitions therefore finds nothing in the local resources. The jackpot rooms table should be assignable in the settings and loaded at boot, the same way the other tables are, so the jackpot room data is available from the start.

Today GameSettings holds one DynamicTextAsset field per table, such as m_AccelarateFXTable and m_PlayModeTable. At load time it passes each field's text to CSVReader.LoadCSVTable with a row type and an out target in LocalResources. Jackpot rooms take no part in this. I'll follow the same pattern: add an m_JackpotRoomsTable field next to m_AccelarateFXTable, and load it with LoadCSVTable<JackpotRoomInfo> into LocalResources.JackpotRoomsTable, placed between the AccelarateFX and PlayMode loads.

The calls differ in one way. Some pass a trailing 0 (ProvinceTable, AdBlockVocabularyTable, PlayModeTable) and others pass nothing (AccelarateFX, Skill, FlyBeanTypeConfig). The 0 probably picks a key or index mode, and I don't know what the jackpot CSV needs. I'll use the default form, like AccelarateFX, and check it against the reader.

Other pieces still need to be in place or checked. JackpotRoomInfo needs fields that match the CSV columns. LocalResources needs a JackpotRoomsTable member of the type this call writes to. The scene or prefab must have the new field assigned, or .text will throw on a null reference. A test should boot the game and confirm the table has rows with the expected values.